The completeness and survey-difference check in the parallel-line intersection form still compares point codes against the old `Neupunkt` member of `Berechnungsschritt.mögliche_Punktcodes`. The point-code set now uses `Neubestimmung` for newly determined points. The form should use that value, so the check runs for those points and stays consistent with the other calculation forms.

In frmGeraden_Parallelen_Schnitt, the block that checks whether a point has all its values compares `akt_Neupunkt.Punktcode` against `Berechnungsschritt.mögliche_Punktcodes.Neupunkt`. It does this twice: once as the outer guard, and again inside the loop before the survey-difference check that runs only when `_Bearbeiten_Modus` is False. The point-code enumeration now calls new determinations `Neubestimmung`. The sibling forms for circle/line intersection, orthogonal detail points and GPS measurement, and the Tab-completion handler in this same form, all compare against that name. Both comparisons here should switch to `Neubestimmung` as well.

This is a straight rename of the enum member. I don't want to add an extra alias or test two values. The other forms check `Neubestimmung` rather than `Neupunkt`, and this form should match them. A test should pin that a point coded `Neubestimmung` with a valid PNR still goes through the difference check when not in edit mode, and that a control point does not. I still need to grep the whole project for any remaining `.Neupunkt` enum references.